After the practice substages were split into FTIR-specific scripts, the click manager still refers to the old safety-kit state name and the old safety-wearing substage type. As a result, clicks in the safety kit step and the practice safety-wearing step no longer reach the right substage. Both steps should respond to clicks again.

In the safety kit branch, ObjectClickManager checks whether SubstageSafetyKitCheck.CurrentState equals eState.ROTATE_DOOR. If it does, the click calls RotateDoor. Otherwise it calls DescribeSafetyEquipment. The state enum is now probably SubstageState, and the door-opening state is OPEN_DOOR. I'll compare against that value so the same click still opens the cabinet door in that state and describes equipment in every other state. RotateDoor and DescribeSafetyEquipment keep their names, so those calls stay as they are.

In the "SafetyWearing" practice branch, the code looks up SubstageSafetyWearing on m_SubStageSafetyWearingObj. StagePracticeSafetyWearingCheck now resolves SubstageFTIRPracticeSafetyWearing instead. If the old component is no longer on that object, GetComponent returns null and the existing null check silently drops the click. I'll switch the lookup to the new type. That keeps OnClickEvent calls aligned with ObjectDoubleClickManager and ToolObjectClickControl, which are moving to the same type. I still need to confirm that SubstageFTIRPracticeSafetyWearing exposes OnClickEvent. A test should show that a practice safety-wearing click reaches OnClickEvent, and that door clicks rotate the door only in OPEN_DOOR.